When an ARXML fragment is read onto an element that already has content, any list that is missing from the new fragment should end up empty. Nothing currently checks that this still holds when the missing list comes right after another list that has several items. TransmissionModeDeclaration (true conditions after false conditions) and the LIN slave config and communication connector (ordered configurable frames after configurable frames) all have this layout. If a stale list survived a re-read, the model would silently keep data the file no longer contains. I want this behaviour covered for those three types.

Arxml.Read can be called with a fresh element or with one that was already populated. The second read is meant to make the element match the new XML, so any child list that is absent should be cleared. The risky layout is a missing list that directly follows another list with more than one item. If the reader moves past the earlier list in the wrong way, it could reach the slot for the later list in a bad state. It might then leave the old contents there instead of emptying them. I cannot tell from the test side alone whether the current reader handles this correctly for every type. So the first step is a test that pins it down, and I will look at the reader code if the test fails.

I use one theory with InlineData rows rather than a separate fact per class. The scenario is identical each time, and only the tag names and the property name change. Each row gives the type, its root tag, the earlier container and item tags, the later container and item tags, and the name of the list property to inspect. The element is built with Activator.CreateInstance(type, new TestPackage()), cast to ARObject, and passed to Arxml.Read. The property is read through type.GetProperty(property).GetValue and checked with Assert.Empty after a cast to IEnumerable. That lets one body handle both ModeDrivenTrueConditions and LinOrderedConfigurableFrames without knowing their element types. The test needs System.Collections for IEnumerable and the Fibex4Lin namespace for LinSlaveConfig and LinCommunicationConnector.

The edge case I want is the "however long" one. The earlier list gets two items, not one, so that a reader that only steps over a single preceding sibling would be caught. The first read puts one item in the target list, and the second read leaves out that whole container. The earlier list is identical in both reads, so any difference in the result comes only from the missing list. The missing list is also the last child in the first fragment, which is the layout where detecting the absence is least obvious.

The test should confirm that the target property is empty after the second read. It should not say anything about the earlier list, because that list is not what this test is about.